The visible PDF signature stamp shows a "?" mark and "Signature Not Verified" on top of the signer text. Readers see this even on good signatures. The stamp should show only the intended text: "Signature Valid", the signer's name and the signing date. Tests should catch any regression by reading the stamp's text the way a reader would.

The PDF signing code sets Reason, Contact and Location on the signature appearance, but it never asks for the Acro6 layer mode. With this iText package that means the "?" and "Signature Not Verified" layers get drawn into the stamp. The fix in the signer is to set Acro6Layers to true. The test currently checks only that the widget has the right Rect and that an appearance stream exists. A stream can exist and still carry the unwanted layers, so the test needs to see the rendered text. Walking the content stream operators would be fragile, so I'd rather extract the page text with poppler's pdftotext. That gets the text as a reader takes it, including the Vietnamese glyphs.

The test helper in this test utility class runs pdftotext on a single page with -f and -l, writing to stdout. It reads stdout as UTF-8 so the diacritics survive, then waits for the process to exit. The test then collapses whitespace, because line breaks inside the stamp vary. It asserts that "Signature Valid" is present, along with the signer line and today's date in dd/MM/yyyy. It also asserts that "Signature Not Verified" is absent. One assumption to note: pdftotext has to be on the PATH of the test machine.